When opening a toolmonitor fails partway, whether InitEx throws or the tool's interface property comes back null, the server object that was already created stays alive. The form keeps Close disabled after a failed open, so the user cannot shut it down. It keeps running until the next open overwrites it. A failed open should leave no server behind, and the original error should still reach the caller.

Right now the open path creates `server`, calls `InvokeMethod(server, "InitEx", ...)` with its fifteen positional arguments, then reads `GetProperty(server, tool + "Interface")`. If that result is null it throws "Can't create toolmonitor: " plus the tool name. The comment there says `server` stays assigned so `CloseToolmonitor` can still close it. That only helps if someone calls `CloseToolmonitor`, and the form disables Close after a failed open, so nobody does. The same gap exists if InitEx itself throws. In both cases the server is orphaned until the next open replaces the reference.

I'll wrap the InitEx call and the interface lookup in a try, and in a catch-all call `CloseToolmonitor()` and rethrow with a bare `throw` so the caller still sees the original exception and stack. Doing the cleanup here keeps it in one place. Having the form re-enable Close on failure would instead push responsibility onto every caller and still leave a half-initialised server visible. The outdated remark about `server` staying assigned goes, and a comment explains the cleanup. One thing still needs a look: `CloseToolmonitor` must cope with `serverInterface` being null and with a server whose InitEx failed. If it throws, that exception would replace the original one. A test should force InitEx to throw and also force a null interface. It should check that the server is closed and that the caller receives the original exception.